Property wrappers describe key properties wrongly: once a property carries the key qualifier, later qualifiers such as write and description are ignored. Also, an embedded-object property whose value was assigned through the wrapper does not report the right .NET type. Both should report correctly.

In the qualifier loop of the property data wrapper, the key branch sets isKey and clears isNullable, then breaks out of the loop. The comment even admits that read, write and description qualifiers listed after key are never applied. So a key property like Shop_Item.Id comes back with Write false and no description. The fix is to drop the break and keep the rest of the branch, so every qualifier is still processed. I also keep the rule that a key is never nullable. The key branch re-asserts isNullable false itself, but a later qualifier could still change it, so the test should check IsNullable too.

GetDotNetType checks the public Value property. When a caller assigns a ManagementObjectWrapper, Value probably returns something that is not the raw ManagementBaseObject, so the embedded-object checks fail. Checking the backing field value should see the underlying ManagementObject instead. Tests should pin IsKey, IsNullable false, Write true and Description "The id." for Shop_Item.Id. They should also check that StartupInfo reports ManagementObjectWrapper after a Win32_ProcessStartup instance is assigned.